On the course completion certificate page, the Troubleshoot button is hidden exactly when a troubleshooting page location is configured. It shows only when none is set. It should appear whenever a location is configured, including the app's default guide, so learners whose certificate fails can reach help.

The page sets TroubleshootButtonIsVisible from string.IsNullOrEmpty(ApplicationSettings.CompletionCertificateTroubleshootPageLocation), so the condition is inverted. With the default guide configured, the button is hidden. With no location set, the button shows and would probably lead nowhere useful. The fix is to negate the check. That also covers an empty string, which should hide the button just like null. I'm leaving ResendCompletionCertificateButton alone, since it already follows EnableCourseCompletionEmail directly.

The completion test in CourseJobTests already checks the certificate PDF fields. I'll extend it to tap "Troubleshoot" after closing the PDF. Then I'll wait for a new request after the current PhoneHost.Requests count that contains "TroubleShoot.pdf (application/pdf)". That pins down two things: the button is visible under the default settings, and the default guide opens in the viewer as a PDF. I'll take the snapshot count first so the earlier certificate request can't satisfy the wait.